When I pick another row in the main table on Mono, the SUB grid below shows that row's sub-entries, but it jumps back to its first column. Meanwhile the main table, the filter row and the footer stay scrolled to the side. The SUB grid's columns then no longer line up with the columns above until I scroll again. Changing the current row, whether by clicking or by jumping to a row from code, should leave the SUB grid at the same sideways position as the main table.

The Scroll handler on DatagridViewAuswertung and DataGridViewFilter keeps the four grids aligned. It reads the sender's HorizontalScrollingOffset and writes it to every other grid: Auswertung, Filter, Fuss and SUB. Where ErsteSpalteMono is available, it also copies Mono's private first-column index across and invalidates the grid. That only runs on a horizontal scroll event. When the current row changes, the row handler sets a new dvSUB.RowFilter. On Mono, rebinding the view resets the SUB grid to its first column, and no scroll event fires to restore it. A second place that selects a row in code and sets the same RowFilter has the same problem.

I'll pull the per-grid alignment out of the scroll loop into a small routine, SeitlichAusrichten(Quelle, Raster). It copies the offset, and the first-column index if ErsteSpalteMono is known, from one grid to another. The scroll handler loops over it as before. After setting the RowFilter, both the row handler and the code-driven row selection call it with the main table as the source and the SUB grid as the target. I could raise a synthetic Scroll event or scroll the main grid by one and back, but that is more roundabout and would touch the other grids for no reason. A direct copy is explicit and reuses the exact logic already in use. The offset is only assigned when it differs. On .NET, where ErsteSpalteMono is Nothing and the reset doesn't happen, the call then costs nothing.

Edge cases: a handler that exits early (einlesen, row index out of range) never reaches the call. If dvSUB is Nothing, aligning the SUB grid is still harmless. A test should scroll the main table sideways, change the current row, and check that DatagridViewSUB.HorizontalScrollingOffset matches the main grid's.